The printed collection receipt is wrong. Each cheque shows an internal id where its cheque number belongs and a raw value where the bank name belongs. "Total Of Cheque" is always 0, and the grand total prints only the cheque figure, which can even be blank. A collector handing this slip to a client gives them a misleading record.

The follow-up flow started from Home has problems too. It assumes a client was picked first, and after saving it sends the user on to Seeding instead of back to the follow-up list.

Receipts should show real cheque details and correct totals. The Home follow-up should work without a preselected client.

The receipt builder writes each cheque's "No." from item.Id and "Bank" from item.DrawerBank. It hard-codes "Total Of Cheque" to "0" and prints "Total" from the nullable cheques value, which comes out empty when null. The caller also passes CollectionVM.Cheques rather than the running CollectionVM.Total that the page keeps in step as cheques are added and edited. The fix is to print ChequeNo and BankData, use GetValueOrDefault for cash and cheques, and make Total their sum. I'll pass CollectionVM.Total as the cheque figure so it matches what the screen shows. I extend the end-to-end test to read the printer output and check "No. CH-1", "Bank Housing Bank", "Total Of Cheque 200" and "Total 250", allowing trailing decimal zeros because the decimals' formatting can vary.

For Home follow-ups, FollowupViewModel reads InfoData.ClientAccountSelected.id in its constructor, so opening it with no client picked probably throws. I change that to fall back to 0. Then Save with nothing filled in should raise the "Plese fill All required Fields" alert, and the client gets chosen on the page through CustomerFilterEntry. After a successful save, the handler always removes FllowupExpiryPage and pushes FollowupSeedingPage, which is right for the visit's Expiry step but wrong from the Home tab. I check whether the top of the navigation stack is a TabbedPage and pop inside its current tab in that case, so the visit flow keeps going to Seeding.

The test drops PickClient. It asserts the validation alert, then selects "Al Amal Pharmacy" and the "Collection" type, saves, and refreshes. It checks that we land on FollowupListTap and that the list row names the chosen client and type.